Deleting a loan payment schedule entry currently wipes every row in the me_loan_pay_sch table, not just the selected record. The delete should remove only the chosen record under its parent worksheet, and a load failure should be flagged as an error.

In the delete path, under the region name "RALVILIXDelete", the code calls XMLFormConnect.XMLQuery with a bare "delete from me_loan_pay_sch". There is no condition, so one delete clears every schedule row for every worksheet. That is data loss. I'll restrict the delete to the current record by matching me_loan_pay_schID to RecordID, and also match me_eduop_ind_wksht_id to parentID so it can't reach a row under a different worksheet. I'm joining the two conditions with "&". I still need to confirm that this is the conjunction XMLQuery expects, because it isn't standard SQL "and". A test should delete one record when sibling records exist under the same parent and under another parent, then check that only the target row is gone.

Separately, an earlier catch block shows draveLia and then closes the form, but it never sets blnErrFlag. Code that checks that flag probably carries on as if nothing failed. Setting blnErrFlag = true after Close() in that handler fixes this. I still need to look at where the flag is read, to confirm that setting it after Close() is early enough.